The AAD repository no longer compiles against the current shared libraries. The globalization namespace has moved from IC to IXVONO. NetExplainer's ExplainAsync now takes an argument. ApiUrlFactory.Create has renamed its named parameters. The ERP KhInfo type now lives under SyroZa.Entities. The repository needs to build again and keep its current login-validation and AAD–ERP synchronization behaviour.

Right now the repository imports IC.Globalization and calls explainer.ExplainAsync() with no arguments, both when ShouldExplainAgain() is true and when the explainer has failed with no internet connection. It builds the ValidateUser URL with the named arguments service: and parameters:, and types the parameter of SynchronizeAadWithErpAsync as Bussines.Entities.ERP.KhInfo. Each of these now points at a surface that has moved or changed, so the file fails to build. Sibling repositories are switching their using directives to IXVONO.Globalization at the same time, so the rename is clearly project-wide. I follow it here rather than keep an alias to the old namespace.

The fixes are mechanical but need care. ExplainAsync probably now takes an optional callback or state. Passing null should keep the current fire-and-forget behaviour, but I still need to check what the new overload does with null. With ApiUrlFactory.Create, only the argument names change to method: and param:. The "aad" argument and the username and password collection stay as they are, so the request should be identical. The KhInfo type is now fully qualified under SyroZa.Entities.ERP, and the callers that pass it should be checked to make sure they use the same type. A useful test would check that the ValidateUser URL still carries username and password, and that a failed explainer with no connection still triggers a new explain.